The math helpers can do zero-safe division and away-from-zero rounding for doubles, but decimal amounts lack a rounded division and a rounding helper. Dividing a decimal by a double also has no clean overload. Money calculations need these so they do not round-trip through double and lose precision.

Right now the helper class has a decimal Div that returns 0 when the divisor is zero. It also has a double Div with the same guard, and a double Round that uses MidpointRounding.AwayFromZero. Callers with decimal values either convert to double to round, or cannot round at all through the helper. Dividing a decimal by a double forces a cast at the call site. I want decimal-native equivalents so currency figures stay in decimal from start to finish.

I'll add a decimal Round that mirrors the double one, with away-from-zero midpoint handling, so results match what callers already expect. I'll also add Div(decimal, decimal, digits), built on the existing zero-guarded Div plus the new Round. Div(decimal, double) converts the divisor to decimal and reuses the guard. That cast throws OverflowException for NaN, infinity or very large doubles, so those inputs don't go through the zero guard. Tests should cover divide by zero giving 0, midpoint values like 2.5 and -2.5 rounding away from zero, and the digits argument being honoured. Calling sites elsewhere probably need switching to these overloads.